The method queued when the add-service dialog closes is called `SlowMethod`, which says nothing about its purpose. It syncs car data and then reloads the history view. It should be renamed to describe that, so readers of the fragment understand the close handler at a glance.

`AddServiceDialog_DialogClosed` queues a pool work item that calls `SlowMethod`. That method runs `MyCarSyncAsync` on the default `SoldaTixDataManager` inside `Task.Run` and blocks the pool thread until the sync is done. It then reloads so the history reflects fresh data. The name only describes how the method behaves, that it is slow, and not what it is for. I'm renaming it to `SyncAndReopenHistoryTab` and updating the single call inside the `QueueUserWorkItem` lambda.

This is a pure rename. The body, the blocking wait and the threading comment stay the same, so behaviour should not change. The method is private, so other files probably don't reference it, but I'll search the project for any other caller before building. No new test is needed beyond checking that the build succeeds and that closing the dialog still triggers the sync and the history reload.